The row-loading handlers in this view compute a row's Visibility into a one-use local and then assign it on the next line. This adds noise and is out of step with the naming and inlining cleanup being done across the other view code-behind files. Tidy it so the handlers read plainly without changing behaviour.

In two places in this view's row handlers, the else branch builds a local rowVisibility from channel.IsVisible (Visible when true, Collapsed otherwise) and then immediately sets e.Row.Visibility to it. The local is used only once and explains nothing that the expression doesn't already say. Sibling views are getting the same pass: one-shot locals such as selectedParameter and visibility are being folded into their assignments, and vague names such as isVisible, itemSource, uc and bData are being renamed. So I'll inline the conditional straight into e.Row.Visibility in both branches.

I'm not extracting a shared helper for the duplicated ternary. The files around this one favour plain inline expressions, and a helper would go beyond the cleanup. This is a pure refactor with the same condition, the same two outcomes and no change in evaluation order, so the existing behaviour tests, where present, should pass unchanged. A check that visible channels show and hidden ones collapse in both handlers is enough.